Two problems with preferences. After they are loaded from disk, the content installed locations come back without a provider. On a first run, when the preferences hold no libraries, nothing can be searched. Loaded locations should be usable right away, and a fresh install should offer the online content library.

Today AppPrefs.Load deserializes the XML and returns it as is. The location's Provider is marked XmlIgnore, and its own doc comment says that after loading only Guid and Path are set and Provider stays null until someone reassigns it. Every caller would have to remember to do that. I'd rather Load itself walk prefs.ContentInstalledLocations and look up each provider by Guid through SearchProviders.Instance.FindProviderById. Then the object is complete when it comes back, and the doc comment should say Load sets it. If a Guid matches nothing, the provider probably stays null, which is no worse than now.

For libraries, I make the Libraries getter add a Library over CyrofenContentSearchProvider whenever the collection is empty. Doing it in the constructor would run before deserialization fills the list. That would double up the library, or put it back after the user had saved a different set.

One consequence needs checking. If the getter is touched before Add, which is what the round-trip test does, the saved prefs hold the content library plus the user's library. So the test now expects two libraries, with the user's at index 1, and it checks that the location's provider is restored. A new test pins down that a fresh AppPrefs offers exactly the content provider's library.